In the sheets-by-title code, the local holding a single letter is called `title`, both where the letter nodes are recounted and in `nodeTitle_Click`. A reader easily takes it for a full sheet title. The variable should say it is a letter, with behaviour left unchanged.

Two places in this control handle the by-title letter nodes. The refresh loop over `nodeSheetsByTitle.Items` casts each node's Tag to a char named `title`. It then formats the node text as that character plus `GetSheetsByTitleCount(title)`. `nodeTitle_Click` turns `e.Item.Tag` into a string, also named `title`, and passes `title[0]` to `GetSheetsByTitle`. In both places the value is only ever the first letter, so `title` misleads. The comment above the loop already talks about "letter nodes".

I will rename both locals to `letter` and leave the casts, the format string and the library calls as they are. This fits the other naming cleanups going on alongside (`img` to `noteImage`, `f` to `splash`, `thrd` to `thread`). Because it is only a rename, nothing else should need to change, and behaviour should not move. A quick check is enough: a node's text still reads as the letter with its count, and clicking it still fills the grid with that letter's sheets.